Removing channels from the video wall leaves stuff behind. The removed channel's panel and its transform frame are never released. The channel also stays as the target of keyboard handling after it is gone. The confirm-build-preset dialog is not released either after it closes. Repeatedly editing a wall leaks controls and handles, and keys can act on a channel that no longer exists. Removed channels and closed dialogs should be fully released.

In the removal loop, each removed channel is detached from the property grid and, where selected, from the combo box. Its ChannelPanel is then deactivated and taken out of _videoWall.Controls. Taking a control out of its parent does not dispose it, so the panel and its window handle stay alive. _selectedChannel, which I believe drives the key handling, can still point at the removed channel, so arrow keys would keep moving a dead tile. I clear _selectedChannel in the same place the grid's SelectedObject is cleared, and dispose the panel after removing it from the controls. The transform frame belongs to the tile's parent, not the tile, so the panel's own Dispose has to release it as well. That override lives in the panel class.

The confirmBuildPreset dialog is shown with ShowDialog, and a modal form is not disposed when it closes. I dispose it once its checkbox has been read. A using block would also work, but an explicit call after the read keeps the structure as it is. Tests should check that after removal the channel is no longer selected, that its panel reports IsDisposed, and that keyboard input does nothing to it.